The multi-language text export and import are unreliable. When the XML is saved, the name attribute and the element text are written out unescaped, so a text containing "&", "<" or quotes can produce a file that does not load back. On import, entries are matched by Path alone, so two entries that share a Path but have different Keys get merged into one. Exported files should always be well-formed, and import should merge only true matches.

The save routine builds the XML by joining strings: for each pair in the dictionary it appends pair.Key as the name attribute and pair.Value as the element text, with no escaping. Before export, color tags are rewritten into the "(s_color=...)" form, but that only takes care of color tags. Any other "<", "&" or quote in a translation or key lands raw in the file and breaks it. I'll wrap both the key and the value in System.Security.SecurityElement.Escape. That is the smallest fix that keeps the existing string-concatenation writer, and it escapes the five XML-special characters, which covers the attribute context too. I'm not switching to an XmlWriter. The prologue, head and tail strings are hand-built, and replacing them is a larger change. The reader side probably unescapes through a normal XML parser already, but I still need to check that. The comments near the color-tag rewrite and the save loop also need updating so they describe the escaping.

On import, TextList.FindIndex matches only on Path. An incoming entry with the same Path but a different Key therefore has its texts merged into the wrong entry. I'll require Path and Key to match together, so a non-matching Key is appended as a new entry. Tests should cover two things. First, a round trip of a text containing "&", "<" and quotes should come back unchanged. Second, importing an entry that has an existing Path but a new Key should add a separate entry and leave the original untouched.